When GetDBDataBySQL is called with only a SQL string and the query fails, it hands back an empty DataTable. A caller can't tell a broken statement from a query that simply found no rows. It should fail loudly, with the database's message, the same way the SqlParameter[] overload does.

The string-only GetDBDataBySQL builds an OOSDataCore.SQLDBHelper and calls SqlDataQuery(_sql, out _msg). It then returns _deDT whatever ends up in _msg. The error text is captured and dropped, so a bad statement like "select * from NoSuchTable" comes back as a table with no rows and no columns. The existing test BadStatementGivesAnEmptyTable actually pins that behaviour. I could add a status flag or an out parameter, but that would make this overload differ from the SqlParameter[] one. That overload already throws with the helper's message, so I'll match it. If _msg is non-empty after the query, I throw a plain Exception carrying it.

Callers of the string overload that relied on getting an empty table probably need a look. The test gets replaced. It should assert that both overloads throw for a missing table, and that the string overload's message mentions NoSuchTable.